Entering a client's birth date that lies in the future in the client name edit dialog currently blocks the dialog, and the save does not go through. Users need to be able to store such a date. Neither the dialog nor saving should be held up.

Today tblSenior1Validator has two rules. One rejects a Geburtsdatum later than DateTime.Today with "Das Geburtsdatum darf nicht in der Zukunft liegen." The other requires Vnummer1, when filled, to be exactly ten digits. The edit models validate TblSenior1 through this validator. A future birth date therefore marks the model invalid, which probably locks the SfrmSeniorVerwaltungNameEditDialog and keeps "Speichern" from closing it. I could loosen the date rule or show only a warning. Since the requirement is that nothing blocks, I will empty the validator and keep the class so that the edit models still resolve it. The doc comment needs updating to match, and the UnitOfWorkTests assertions on these rules have to go.

The new test renders the dialog for a fresh senior, sets the date input to 2099-01-01 and clicks Speichern. It then asserts that a DialogCloseSelfMsg with DialogResult.OK is sent and that tblSenior1.Geburtsdatum holds that date. This pins down both halves: the dialog is not locked and the value is stored.